The printing code for module pages, like several other files in the browsers, does not follow the project's coding conventions. It relies on LINQ queries and lambdas where the rest of the code uses plain loops and named methods, and its regions are not split and named the way they are elsewhere: constants on their own, then fields, then a single "Constructor". I want this file brought into line with the convention so the code base reads consistently. Printed output must not change: the same column widths, header heights, page breaks and rows as today.

The print document measures and draws one table section after another. The header texts and each row's cell texts are projected with Select into arrays. The header row height is the tallest measured header, or 0 through DefaultIfEmpty when there are no headers, plus padding. GetColumnWidths filters items with Where, takes the widest header word with Max, adds totals with Sum, scales with Select and sorts with OrderBy. None of this is wrong. It just breaks the convention of no LINQ and no lambdas, and `using System.Linq` is only there to support these calls. The region layout differs from the convention too: CellPadding sits under Fields, and the region is called "Constructors".

My plan is to turn each query into an explicit loop that keeps its meaning exactly. A full rewrite of the layout logic would make it hard to check that the output is unchanged, so I am not doing that. The projections become arrays sized from `Headers.Count` and `SubItems.Length` and filled by index. The Where filter becomes an `i < item.SubItems.Length` check inside the foreach. For the two maxima, I seed the running value from the first element (`j == 0 ||`), not from 0, so the result matches Max even in odd cases. With no headers the loop never runs and headerHeight stays 0, which matches DefaultIfEmpty(0). Split(' ') always returns at least one element, so the word loop always sets a width, just as Max never threw there.

Sum needs care. Enumerable.Sum over floats adds up in double and casts back to float. An inline float loop could give a slightly different total, and that could flip a `<= width` comparison at the edge. So I will write one small private static helper that adds in double and returns a float, and use it for every total. It also replaces the repeated inline sums in the share calculation. For sorting, I clone `cells` and call Array.Sort instead of using OrderBy. Array.Sort is not stable, but equal floats cannot be told apart, so the sorted values are the same. Cloning matters because `cells` is returned later and must keep its original column order. The scaled and narrowed results go into fresh arrays, just as ToArray produced new ones.

For the regions, I give CellPadding its own Constants region ahead of Fields and rename Constructors to Constructor. I will not move or change any member. Once the last query is gone, `using System.Linq` can come out. I still need to confirm the file builds without it, in case an extension call somewhere else in the file relies on it.

The same convention probably needs applying in the other files that use lambdas or LINQ. Lambda event handlers become named handler methods. When a handler needs to know which grid raised it, it can read an index stored in the control's Tag, because a captured loop variable is no longer available. Region order and naming should match across those files too. Each of those files needs the same care to keep its behaviour.

A test should pin down that GetColumnWidths gives identical results in all three of its branches: natural widths that fit, widths scaled between cell and header minimums, and widths narrowed once even the cell minimums overflow. It should also cover a section with no headers, where the header row is padding only, and rows with fewer sub-items than headers. Since the method is private, this probably means comparing printed output or page breaks from before and after on the same data.